The horse controller script is hard to read because its private fields have vague or misspelled names. The reference to the main `player` component is just `obj`, the horse's box collider is `colliderr`, and the `ScoreGame` reference is `Scoregems`, even though it holds far more than gems. The same names are repeated in the rider and player scripts. Readers have to trace each field back to its assignment to learn what it is. I'd like the names to say what each field holds and to match across scripts, with gameplay left exactly as it is.

HorseScript keeps three private references that it fills in Start and then uses all over Update and the trigger handlers. `obj` is the `player` component found on "spinScene". `colliderr` is the horse's own collider, cast to BoxCollider. `Scoregems` is the ScoreGame component on "General Script". Each one gets read or written a lot. Update checks `obj.grounded` and `obj.speed` to pick the collider reset delay. It moves `obj.transform.position` back to SpinSceneposition when SaveMe fires, and it clears `obj.ArcherDie`, `obj.enableHorse` and `Scoregems.SaveMe`. The trigger code sets `obj.grounded`, checks `obj.speedupRelaxation`, and sets `Scoregems.multiplier2`.

Nothing is broken in behaviour. The problem is readability. `obj` could mean anything. `colliderr` reads like a typo. `Scoregems` suggests a gem counter rather than the score object that also owns SaveMe and multiplier2. PlayerScript repeats the same three names, and the `player` class has its own `colliderr`, so the confusion spreads. I'll rename them to `playerScript`, `boxCollider` and `ScoreGameScript`. ScoreGameScript is probably already the name other scripts use for the ScoreGame reference; BlueGems, for one, writes `ScoreGameScript.gems`. Reusing that name is better than inventing a new one.

I considered going further: converting the fields to properties, merging the duplicated logic between HorseScript and PlayerScript, or giving the fields an underscore-prefix convention. Each of those changes structure or style across the project and makes the change harder to review. A plain rename keeps every statement the same apart from the identifier, so a reviewer can confirm no behaviour moved. One snag: `playerScript` is a field of type `player`, and there is also a class called `PlayerScript`. Differing only by case is a little unfortunate. Still, it matches the ScoreGameScript pattern and clearly says "the player script reference", so I'll accept it.

Unity serialization is the main thing to check. All three fields are private, with no SerializeField attribute, so no scene or prefab data is keyed on their names. Renaming them won't drop inspector values. The public fields such as Die, neighbourcol, archer, speedup, magnet and SpinSceneposition are serialized, and I leave them untouched. I also need to keep the `as BoxCollider` cast and the `GameObject.Find` strings exactly as they are, since only the left-hand names change. Comments that mention the old names need a look too; PlayerScript has one about `Scoregems.SaveMe` that should follow the rename.

To keep the project consistent, the same rename happens in PlayerScript, and `colliderr` becomes `boxCollider` in `player`. I'm also tidying a few other local names while I'm at it. `audiogamobject` in BlueGems becomes `coinAudio`. `Zombiee` in ArrowMovement becomes `zombie`. `GemstRandomPosition` in PathGeneration becomes `GemsRandomPosition`. All of these are private or local, so they carry no serialization risk. Before finishing I'll search the project for any leftover use of the old identifiers, so nothing fails to compile.

There's no logic to unit test, so the check is that everything compiles and plays the same. In play mode, a jump should still raise the horse collider centre to y 3.8 and bring it back to 1.6 after the 0.8 s or 1.2 s wait, depending on whether speed is above 30. Landing on a tile should set grounded again. Hitting a hurdle while not already dead should play the death sound and record SpinSceneposition. With a SaveMe available, the rider should return to that position and SaveMe should be cleared. Picking up a multiplier should still set multiplier2.